The reader application does not build. This part of the main thread refers to enum members in the shared constants, and to a state and a close-option value, that do not exist under those names. The affected pieces are the field defaults and the table of reader-reset actions keyed by error message code, subtype and branch number. I want every reference to point at a member that really exists so the project compiles again. The reset table must still line up with the codes that error messages actually carry; if the keys don't match, hardware resets silently never run.

This partial class of `MainThread` sets a handful of field defaults and builds a dictionary. Each key is a tuple of `DEF_ERROR_MESSAGE_CODE`, `DEF_ERROR_SUBTYPE` and a three-digit branch string, and each value is a lambda that tries a recovery. Examples are powering a device back on, calling `NFCSetting(0, 0)`, or re-running `InitGpioPwm`. The compiler rejects the names it uses. Examples include `DEF_APP_STAUTS_HALF`, `DEF_ERROR_CODE_SUCCESS`, `FACE_MAINTE_AND_SP_MODE`, `FA_READER_RESET`, `DEF_ERROR_SUBTYPE_RESET` and `DEF_STATE.START`. The `*_OFF` members of the institution and medical-code enums fail the same way, and so does `AppCloseOption.NORMAL_ALL`.

The cause is a vocabulary mismatch. The enums define different members, and the same drift appears elsewhere in the class: `LOG_LEVEL.ERROR` against `Error`, `ThreadID.MAIN` against `MAIN_THREAD`, and display IDs and buzz times under other names. `AppCloseOption` is also declared twice across the partial files. I comment out the shorter copy so only the fuller one is compiled. I still need to confirm that the surviving copy defines `NONE`, since that becomes the default for `closeOption`.

I map each stale name onto the member that really exists. I do not add alias members to `CommConst`, because those constants are shared across threads, and aliases would leave two names for the same thing. For defaults I pick the neutral member where one exists: `STATUS_NONE`, `DEF_ERROR_CODE.NONE`, `MODE_NONE`, `DEF_INSTITUTION_CODE.NONE`, `AppCloseOption.NONE`, and `S_00_WAITING_FORINIT` for `_state`. I also update the doc comment on `_state`.

`mMedicalCode` becomes `MEDICAL_INSTITUTION`. The summary above it still says these fields start OFF, so I need to check whether that enum has an off-like member, or else confirm that configuration always assigns the field before it is read. Likewise `mWindowState` no longer starts at a half layout, so the first status shown depends on the startup code setting it.

In the reset table, the two clock-server entries become `CODE101` with `HS`, and every reader entry becomes `CODExxx907` with `HS`. That collapses the reader entries onto one code and subtype, so only the branch number tells them apart. A duplicate key would make the collection initializer throw when the object is constructed, so I check the branch numbers. Under `CODExxx907` they are 001, 003–008, 010–015, 017 and 022, all distinct. "001" also appears under `CODE101`, but the codes differ, so those keys do not clash.

The keys also have to agree with what senders put into `msgErrorMsgReq`. The threshold-parse error sends subtype `AP` with branch "010", which cannot be confused with the `HS` "010" sound-device reset. I should grep the other senders of `HS` to make sure their codes match these keys.

Beyond this file, the other partial files need the same renames. That covers log levels, `DEF_APP_STAUTS.ABNORMALITY_HEAVY` for the sealed-fault status, display IDs, buzz times and the message-head constants. It also includes the duplicate enum I am commenting out. None of this should change control flow. The lambdas, and the order of the sealed-fault sequence, stay as they are.

A test should pin down four things. First, the project builds, and constructing `MainThread` does not throw from the dictionary initializer. Second, looking up (`CODExxx907`, `HS`, "017") and (`CODE101`, `HS`, "001") returns different actions, and (`CODExxx907`, `HS`, "001") is a separate entry. Third, a fresh instance starts with `_state` equal to `S_00_WAITING_FORINIT` and `closeOption` equal to `NONE`. Fourth, an error carrying a subtype other than `HS` finds no reset action.